Every enum in the workbook model, such as MarkType, the connection authentication modes and the layout enums, is annotated with an attribute named after Tableau and not after the project. The attribute that maps enum members to their serialized strings should carry the project's own Seldavex naming, consistent with the namespace, so the public surface reads as one coherent API. Every stored value must stay exactly as it is today.

Right now each MarkType member carries TableauValue with the string that appears in the workbook XML. Most members use their own name, but one does not: FilledMap is stored as "Multipolygon", and Heatmap is stored as "Heatmap" while it shows as "Density". The same attribute sits on ColumnRole, SourcePlatform, the Hadoop and Spark SQL authentication types, and many others. I want the attribute itself renamed to SeldavexValue, not a second attribute placed next to the old one, because keeping both names would leave the old branding in place and let the two drift apart. The job is a mechanical swap at every use site. The string arguments must stay exactly the same, including the empty string on EncryptionMode.None, the null on FieldSortOrder.Ascending, and the duplicate "point" on AnnotationType. The Display names stay next to it unchanged.

Beyond the enums, the attribute class itself has to be renamed. Whatever reflection helper reads it to convert enum values to and from strings probably needs its lookup updated too, and I should check that. A round-trip test should pin down the unusual cases: FilledMap to "Multipolygon", Heatmap to "Heatmap", the null and empty values, and the fact that two AnnotationType members, Mark and Point, both serialize to "point".